When a manager approves or rejects a standard REC write-off (baixa) import, the header record gets a new Guid. Any Guid issued earlier, such as one held by the portal or in a link, then no longer finds that header through the Guid lookups. Updating a header, including approving it, should keep its Guid unchanged so it can still be found.

Right now the update method for ArquivoHeaderBaixaPadraoRec sets model.Guid to Guid.NewGuid() before it calls _repositorioArquivoHeaderBaixaPadraoRec.Atualizar and Commit. Its own comment says every update replaces the Guid and that earlier Guids stop working. The approval flow through AprovarReprovarStatusElegibilidade probably reaches this update when it records the manager's status. That would make ListarHeaderBaixaRecPadraoPorGuid fail for the Guid the header had when it was created. The Guid is an identifier and should stay fixed once the header is created, so the fix is to drop that reassignment and leave the Guid as it is.

I could change the callers to reread the new Guid after each update instead. That spreads the problem around, and any Guid already handed out would still break. Before dropping the line I still need to check whether any caller relies on getting a fresh Guid from an update. I'll add a test next to the existing import tests. It creates a header with CriarHeaderBaixaRecPadrao, approves it through ImportacaoController using the standard REC write-off type id, then looks the header up by its original Guid. It asserts that the same Id comes back and that StatusAprovacaoGestor is "Aprovado", so both the lookup and the approval are checked. To avoid name clashes, the file name gets a random Guid.